When a stage is meant to unlock after a delay, the player's tool (seed packet or watering can) or the swipe hint never shows up, so the activity stalls. The delayed unlock should behave exactly like the immediate one. Separately, the comment on the next-unlock timestamp misdescribes how it is computed.

AllowUserProgress takes an optional bool checktutorial that defaults to true. Unity's Invoke calls a method by name only when it takes no parameters, and an optional parameter still counts as one. So the delayed calls to this method, which are probably made through Invoke, fail at runtime and never enable the tool or start the hint. I could change each delayed call to a coroutine or a lambda-based timer, but that means touching every call site. A parameterless overload that forwards true fixes all of them at once and keeps the current default. In C#, a direct call with no arguments resolves to the parameterless overload, so existing direct callers still get true and behave as before.

While I'm here, I'm fixing the nextTimeStamp comment. It says the next unlock is computed from the previous unlock time, but GetTargetTimeStamp ignores the previous timestamp and works from the current time. The code stays the same; the comment now says what it actually does.

A test should check that a delayed Invoke of AllowUserProgress enables the seed packet on stage 2, the can on the watering stages, and the swipe hint on every other stage.